When the user pauses a transfer session, the dispatcher treats it the same as a session that was only queued because the concurrency limit was reached. So when another session finishes and a slot frees up, the dispatcher can start the user-paused session again, overriding the user's choice. A session the user paused should stay paused until the user resumes it. When slots free up, the dispatcher should start only sessions that were queued for capacity, still in the order they were queued.

Right now the dispatcher keeps one list, _suspendedSessiongDrivers, for every driver that is not running. A user pause adds the driver to that list, and so does being queued behind the limit. When a driver is finished and removed, the completion path checks whether the list is non-empty. It also checks whether the number of running drivers is below _allowedSessionsCount, counting them as _sessionDrivers minus the suspended ones. If both hold, it takes index 0 and promotes it. Index 0 is just the earliest suspended driver, so a driver the user paused can sit at the front and get promoted automatically. That is the bug: the list cannot tell why a driver is suspended.

I could change the list to hold a pair of driver and reason, but that would touch every place that adds to it, removes from it, or counts it. The running-count expression uses Except against that list, and that would get awkward. A simpler fix is a second list, _userPausedSessionDrivers, that holds only the user-paused drivers and is always a subset of the suspended list. The running-count calculation stays correct because a user-paused driver is still in the suspended list. The pause path adds the driver to both lists, guarding against duplicates the same way it already does for the suspended list. The resume path removes it from both; Remove is harmless when the driver is absent. The completion path removes the finished driver from both. Dispose clears both.

For promotion, I pick the first suspended driver that is not in the user-paused list. That keeps the earliest-queued order among drivers queued for capacity, and I remove that specific driver with Remove instead of RemoveAt(0). If every suspended driver is user-paused, nothing is promoted. With a limit of zero the capacity test still never passes, as the existing comment says. Contains on a List is linear, but these lists are small, so a HashSet is not worth it.

One edge case needs care. If the user pauses a driver that was already queued for capacity, it ends up in both lists and is correctly skipped. Resuming it through ResumeSession removes it from both lists. The interaction with the displaced driver in ResumeSession probably deserves a look, to confirm that a capacity-displaced driver is never added to the user-paused list. Tests should cover three things. First, with a limit of one, a user-paused session is not started when the running session completes, while a capacity-queued session behind it is. Second, capacity-queued sessions keep their FIFO order. Third, a paused session that the user then resumes is no longer skipped.